During venue startup, the logging of durable store events is written out twice, once for the startup events and again for the ongoing event hook, with the same message template in both places. I want a single definition so the two log paths cannot drift apart.

Right now, after `DurableVenueState` is constructed, the code loops over `State.StartupEvents` and logs each with "Venue store {Code}: {Detail}". Then it assigns `State.StoreEvent` a separate lambda that uses the identical template. The behaviour matches today, but the template and the log level are duplicated. If someone edits one, the startup events and later store events would end up logged differently.

I'll define the handler once as a local `Action<string, string>`. The startup loop calls it, and the same delegate is then assigned to `State.StoreEvent`. That keeps the ordering as it is: startup events are replayed before the hook is installed, and both happen before `SweepOrphansAsync`, so orphan-sweep events still go through the hook. I'm keeping `LogInformation` and the exact template so existing log output doesn't change. Nothing else needs touching. A test could assert that startup events and a later store event produce identically formatted log entries.